In the handler that runs when a trade document is created, the trade-settings worker sits in a local named `handl`, which says nothing about what it holds. Give it a descriptive name so the series-assignment logic reads clearly. Behaviour must stay exactly as it is.

DokumentUtworzony builds an UstawieniaHandloweWorker from the document's session and stores it in `handl`. Later it reads StandardowyMagazyn from it. For purchase documents, or documents whose definition symbol is "ZO", that have an empty Seria, it uses this to choose the series: the default warehouse symbol if it starts with "F", otherwise "F01". The name `handl` reads like a shortened "handlowy" and hides that this object holds settings. Renaming it to `ustawienia` makes the intent obvious. This fits similar local-name cleanups elsewhere in the extension, such as `doki`→`cx` and `col`→`lista`.

This is a pure rename inside one method, so I only touch the declaration and the two uses in the "ZO"/purchase branch. The conditions, the fallback "F01", and the earlier branch that copies Magazyn.Symbol all stay as they are. No behaviour changes, so no new test is needed. The existing series-assignment checks, if there are any, should still pass untouched.